Tables in Spanner2 ignore the document's product and planogram filters. Every record returned for a table becomes a row even when the user has narrowed the products or planograms, and planogram columns always read across all planograms in the document. Tables whose type is a "... Classification" table still list one row per product, when they should show one row per value of the classification the product filter drills into next, gathering that value's products. Tables should respect the filters they are set up to use, so what users see matches their current selection.

Today the row-building loop walks every record from `Records()`. It skips only those missing from `parentRecords`, when that list is given, and makes a `TableRowObj` holding exactly one record. Nothing looks at `Doc.ProductFilter` or `Doc.PlanogramFilter`. When the column getter is set up, `getData.planograms` is always every planogram in `Doc.Planograms`. So a filtered document still shows unfiltered tables, and "Classification" tables come out flat, one row per product.

The table already has a `Filters` collection saying which filters it takes part in. I'll honour it. I'll add a `PassesFilters(record)` check that applies the product filter to `ProductObj` records and the planogram filter to `PlanogramObj` records, and only when the matching filter name is in `Filters`. For each product filter level, an empty `Selections` means no constraint. Otherwise membership of the product's classification at `ClassificationIndex` must equal `InOut`, so one comparison covers both include and exclude. The planogram check works the same way through `planogram.Classification(...)`. I'll pull it into its own method because the column data needs it too. I'll first filter records into a list, folding the `parentRecords` test into the same predicate, and then build rows from that list.

For grouping, the table type's second word has to be "Classification", and every kept record must be a `ProductObj`. The group key comes from the last product filter level's `ClassificationIndex`, or 0 when there is no filter. The comment I'm writing calls that the first classification with no filter, but the code just takes the last level's index. That is probably right if the filter's last level is the open drill-down level; I should confirm. A product whose `Classifications` is null, or too short for that index, goes into an empty-string group rather than throwing. A non-grouped table goes through the same loop with a single null key, and each record becomes its own row, so its behaviour matches today. To keep one code path, I'll group by a null key in that case rather than branch the whole loop. `PassesFilters` itself indexes `product.Classifications[pf.ClassificationIndex]` without a guard. That can throw for a short or null list, so I should check whether the model guarantees it.

A grouped row needs a header showing the classification value. I'll add a `GroupName` property on `TableRowObj`, and `Header` returns it first when it is not null. Non-grouped rows have a null key, so they fall through to the existing logic: the count when there isn't exactly one record, otherwise the ID, then the Name, then the object. Grouped rows hold many records, which the existing cell building presumably already aggregates, because `Header` already copes with multi-record rows.

For planogram columns, if the table uses "PlanogramFilter" they read over the planograms that pass it. If not, they read over just `Doc.SelectedPlanogram`, or an empty list when nothing is selected. That is a change from "all planograms", and it is meant to match what the user has selected. `Sort()` still runs afterwards, unchanged.

Tests should cover these cases. A product table with `ProductFilter` in its filters drops products outside an include selection, and keeps only those outside an exclude selection. A table without that filter name ignores the filter. A "Product Classification" table makes one row per distinct value at the last filter level's index, headed by that value and holding all matching products. Empty selections constrain nothing. Planogram column data reflects the filtered set, or just the selected planogram.